Step-process sessions work with their session view only through the base control type. That type has no way to write coloured or bold lines to the session log, to ask the operator to read a device display by hand, or to show what must be prepared before a step and get the operator's answer. Sessions need all three through the common view type, so that any session view supports them.

The abstract control prototype declares the view contract: input and info boxes, schema display, the numeric and string prompts, and UpdateCultureSpecificResources. A session holding only this base type cannot log, cannot request a manual display reading, and cannot present a Requirement. I am adding these as abstract members rather than virtual no-ops. A view that silently drops log lines or returns an empty reading would hide errors, so every concrete view, StepProcessSessionUserInterface included, must implement them. Any other subclass of the prototype will now fail to compile until it does, and those still need a look.

Log gets one abstract core, Log(info, color, newLine, bold), plus non-virtual convenience overloads. They fill in Color.Black, newLine true and bold false for whichever arguments they omit, so implementers write a single method. ReadUserInterface takes the tuple array as (TEnumFlags, SymbolExpected, bool), with unnamed elements and the same constraint as IInputBox.ReadUserInterface, so a view can forward straight to it. The other implementer's signature changes to unnamed elements to match. ShowRequirement returns DialogResultCross and takes a force flag. I also alias Timer to System.Windows.Forms.Timer, probably to keep the name unambiguous if a threading namespace comes into scope. A test should check that each overload forwards these exact defaults to the abstract core.